In the match screen's "Media toevoegen" dialog, tapping "Annuleren" does not just close the dialog. It opens the video picker, because cancel shares the option handler and falls through to selecting a video. Separately, if a picked photo or video's content URI cannot be turned into a file path, the app goes on with a null path instead of stopping quietly. Cancel should do nothing, and an unresolvable pick should upload nothing.

Right now OnOptionSelected switches on the clicked index, and the last arm is a default branch that calls SelectVideo. The negative button is wired to the same handler, and its Which value is negative, so cancelling lands in that default branch and launches the video picker. I'm changing that arm to an explicit case 3. Then cancel, and any other unexpected index, matches nothing and the handler does nothing. I could give cancel its own handler, but keeping the shared one with exact cases is the smaller change, and it matches the existing comment, which I'll reword. I still need to check that the options array really puts "select video" at index 3.

In OnActivityResult, for SELECTPHOTO or SELECTVIDEO with Result.Ok, FileUtils.GetPath(this, data.Data) can return null for URIs it cannot resolve. The code then builds new Java.IO.File(path) with that null. I'll return early when the path is null, so nothing is uploaded and the upload state is left alone. Tests should pin three things: cancel launches no picker, index 3 still opens the video picker, and a pick whose path resolves to null exits without touching the file or starting an upload.